On the missions screen, once a mission row (planets, distance or diamonds) reaches its last mission and that reward has been collected, the row shows only the "missions complete" banner. After such a repaint, the reward and counter fields for that row still refer to sprites that the repaint has already destroyed. Later code that touches those fields can act on dead objects. Each completed row should leave its reward and counter references empty so that nothing stale survives a repaint.

Each of PintarMisionPlaneta, PintarMisionDistancia and PintarMisionDiamantes has a branch for the completed state. It is taken when the mission counter from MisionesConfig equals 8 and that mission has been collected. In that branch the row shows only the misiones_completas.png sprite, scaled by half on iPhone3g and centred horizontally on its block. It never creates a reward or counter element. Per the comment I'm adding, the repaint destroys the previous reward and counter earlier in the method, probably in code above this branch. If so, textMisionPlanetaRecompensa, textMisionPlanetaContador and their distance and diamond counterparts keep pointing at destroyed sprites whenever the row is complete.

The fix is to set both fields to null in the completed branch of each row, right after the banner is created. The other option would be to null them at the destruction site. But the non-completed branches reassign them immediately anyway, and only the completed branch leaves them dangling. Handling it there keeps the rule local to the state that draws nothing. I'll state that rule once in the planet row and say it applies to the other two.

Other code that reads these fields needs a look: any destroy, update or tween on them must tolerate null, or the fix just trades a stale reference for a null reference exception. That code is probably in the next repaint or in cleanup when leaving the screen. A test should bring each row to mission 8 with the reward collected, repaint twice, and check the following. The reward and counter fields are null. The second repaint doesn't fail. Rows below 8, or at 8 but not yet collected, still get live reward and counter sprites.